When looking up which sample-number codes share a serial sequence, a code currently matches any config row where it appears as a substring next to a comma. For example, code "A1" matches a list containing "A12". This merges unrelated sequences. A code should match only when it is a whole item in the comma-separated ShareSerialItems list.

Today getShareSerialItems finds config rows with ShareSerialItems LIKE '%code,%' OR LIKE '%,code%'. Neither pattern anchors both ends of the code. So "A1" does not match "A12,B3" through the first pattern, but "XA1" does match there. The second pattern matches ",A1" inside ",A12". The wrong row then gets returned, and codes that should be independent end up sharing a sequence. There is also an edge case: a list holding only the code, with no comma, matches neither pattern.

My fix wraps the column in commas in the query itself, ','+ShareSerialItems+',', and matches '%,code,%'. That makes both sides delimited. It covers the first item, the last item and a single item with one condition. I prefer this to adding more OR'd patterns for each position. One caveat: if stored lists contain spaces around commas, they would stop matching, so the stored data probably needs a check. A test should pin down that "A1" does not match "A12,B3" or "XA1,B3", but does match "A1", "B3,A1" and "B3,A1,C4".